The document view model holds a chart size view model and initializes it on every non-background data load. That chart-size responsibility no longer belongs on the document view model. Remove the dependency and its initialization so the document no longer drives chart sizing.

Right now the constructor copies `dependencies.ChartSizeViewModel` into a public `ChartSizes` property. During data initialization, when `isBackgroundRender` is false, it calls `ChartSizes.Initialize(this as IPresentationSizeProvider)` before setting `IsInitializedWithData`. Background renders already skip this call, so the only path affected is the interactive one. The document view model is meant to coordinate records, panes and property changes, and chart sizing is a separate concern coupled to it through that one call. I am deleting the property, the assignment and the call outright. Keeping the property and making it nullable, or guarding the call, would leave the coupling half in place.

I still need to check who else uses `ChartSizes`. Views probably bind to it, and other code may read it. That work belongs to the chart-size owner now. `dependencies.ChartSizeViewModel` may become unused, so I should look at the dependency type and the registration too. The `as IPresentationSizeProvider` cast should be looked at as well, since it may have no other user. A test should confirm that initialization with data still sets `IsInitializedWithData` and still forwards property changes to `m_document`, for both background and non-background renders.